The conditioning method's gel list pairs each gel name ("Conditioning", "Gel 1", "Gel 2") with a stage position. The solutions are actually selected by syringe valve port. The lookup should yield valve ports so each gel name maps to the port that draws that solution.

Right now gelPositions in clsMethodCond holds values cast from FS10K_StagePositions members named Conditioning, Gel1 and Gel2. Its doc comment says it runs parallel to gelNames and gives the stage position. The stage position enum is now a list of Park, the tray rows, the drawers, In and SelectedRow, with Last as the no-match value. A stage index is the wrong kind of number for choosing a solution anyway. The syringe ports live in AppInfo.KloehnValvePositions, so I cast from those members instead and reword the comment to say "syringe valve port".

Keeping the array as plain ints means the GelPositions accessor and anything indexing it in parallel with GelNames keeps compiling. Callers that fed these values to stage moves probably need a look so they drive the Kloehn valve instead. A test should check that each index of GelPositions equals the matching KloehnValvePositions value. It should also check that the conditioning entry agrees with TaskParms.syringeSolution.Conditioning, which is 2.